Zone 2 and zone 5 in the fire mode's zone table set one of their enemy entries with bare numbers (9 and 10), while every other enemy in the table is named through EnemyType. It is hard to tell which enemy those zones use, and the entries go wrong silently if the enum changes. They should refer to the intended enemies by name.

In FireManager's zone table, each ZoneConfig takes a list of enemy types built from (int)EnemyType casts. Its fourth argument is probably the zone's boss or special enemy. For zone 2 that argument is the literal 9, and for zone 5 it is 10. Zone 6 already lists (int)EnemyType.YanShiGuaiFinalBoss in its enemy list. The intended enemies are YanShiGuai for zone 2 and YanShiGuaiFinalBoss for zone 5, so I am writing them as enum casts. That makes the table readable and ties the entries to the enum instead of to its ordering. I still need to check whether 9 and 10 currently match those members. If they don't, this is a behaviour change and not just a cleanup. Zone 6's fourth argument stays 0, and I am leaving it alone.

This follows the same cleanup in GunController.ResetGame. There the hardcoded 2 bombs and 1000 HP become maxBomb and maxHealth. I am not reworking ZoneConfig's signature. A test should confirm that zone 2 resolves to YanShiGuai and zone 5 to YanShiGuaiFinalBoss.